Several loader methods in the Nucleus content code, such as LoadNucleusModelData, LoadSoundEffect and LoadSong, store a result in a local variable only to return it on the next line. This adds noise and gets flagged by code-style analysis. The methods should return their results directly, with behaviour unchanged.

Today the content loaders each assign a call result to a throwaway local, such as nmd, languageFile, sfx or song, and then return it. The language file loader also wraps its return value in pointless parentheses. The locals have no other use, so they only add reading effort and analyzer warnings. Returning the expression directly is the plain fix. Each return stays inside its using block, whether that is LockContent() or the stream from OpenContentFile. The value is evaluated before disposal runs, exactly as before, so locking and stream lifetime do not change.

The same pattern shows up in the rendering code's MakeRenderTarget2D and MakeRenderTargetCube overloads, so I'm cleaning those in the same pass. Other files probably have more cases worth a look. This is a pure refactor with nothing new to test. Existing tests that load models, language files, sounds and songs should pass unchanged, and a build without new warnings is the real check.